The privacy-policy and licence-agreement screens in WarmPrompt are full of small bits of noise. A cast wraps an Instantiate call that already returns a GameObject. A temporary string copy is made by calling ToString on text that is already a string, and it is used once. Sibling scripts such as PrivateBox have the same habits. This is a tidy-up: the screens should read plainly and match their siblings. Nothing visible should change. The same prefab still opens under PrePlay, with the same title, text and scroll position.

In onPrivate and onAgree I load the Android/PrivateLayer prefab with Resources.Load<GameObject>, pass it to GameObject.Instantiate, and then cast the result to GameObject. The generic Instantiate overload already returns that type, so the cast is dead weight. I can drop it without changing behaviour. The two methods that fill the layer load a TextAsset ("yinsi" or "xieyi") and store its text in Mytxt. They then call Mytxt.ToString() into a local str and assign str to the scrollText Text component. ToString on a string only returns the same string, so that local adds nothing.

I'm keeping this to a pure simplification. I remove the cast and the temporary and assign Mytxt straight to privTex.text. Mytxt stays a field and is still set, so any other use of it later in the class sees the same value. I leave the parenting, localPosition (0, 395, 0), localScale, titles and resource paths exactly as they are. I'm not touching the null handling either. If the `as TextAsset` load returns null it throws just as before, and adding guards isn't part of this. I'm making the same change in PrivateBox, where _txt plays the role of str. I'm also folding similar single-use locals in DrawController and AndroidMoreGame so the style stays consistent.

No new tests are needed beyond checking that behaviour holds. Opening either panel should still show the full text of the resource, with the matching title, and the scroll text should start at y = 395. Instantiating the layer should still parent it to PrePlay at the origin with unit scale.